Hiding the optional trace-analyzer columns twice in a row, without showing them in between, loses the user's original column layout. Showing them again then leaves those columns hidden. Restoring should always bring back the layout from before the first hide, however many hides happened.

Right now the hide path calls SaveColumnState for each optional column (idleColumn, depthColumn, endColumn and others) and then sets namespaceColumn, averageOwnTimeColumn, callerNameColumn2 and the rest to inactive. SaveColumnState writes column.Active into columnVisibility, keyed by name, so a later save for the same name overwrites the earlier one. On a second hide the columns are already inactive, so false overwrites the real saved state. RestoreColumnState then faithfully restores "hidden". I'll track whether the columns are currently hidden. The hide path marks the state as hidden after it saves, the restore path clears the mark before restoring, and SaveColumnState writes only when the columns are not hidden.

I could make the hide method return early instead. But putting the guard in SaveColumnState keeps the deactivation running every time, and it still lets a fresh save happen after a restore. Using an add-only dictionary would freeze the first snapshot forever, so later changes by the user would be ignored. Tests should cover two cases. First: hide, hide, restore gives back the original visibility. Second: hide, restore, toggle a column, hide, restore gives back the toggled state.